A FontAssemblyLabel does not keep the importance of the font its text already uses. When the label starts, or when its targeted font assembly changes by index or by Id, it applies the importance-0 font and material. A title set in an importance-1 font drops to the body font. The label should keep its text's importance across start-up and assembly switches.

Both paths in the label call FontManager.TryGetFontAndMaterial with a hard-coded importance of 0. One is the index overload of SetTargettedFontAssemblyIndex. The other is the Start/Id path, which already looks up the label's FontAssets entry with Find(x => x.Importance == importance) but then asks the manager for importance 0. The comments even admit this. So a text whose font is, say, the latin importance-1 asset is overwritten with the importance-0 asset the first time the label runs: fontAssetId is still null on first Start, so the apply always happens once when the lookup succeeds. After that, every assembly switch keeps it at 0.

The fix is to pass the label's own importance in both calls instead of 0. I could special-case the first Start or compare fonts before applying. But the lookup already takes an importance argument, and the Id path already computes the right value, so using it directly is the smallest consistent change. The index overload needs the label's importance in scope there as well, which I still have to check. I also drop the stale comments. A test should give a label an importance-1 latin font and material, run a frame, and assert the font is unchanged. It should then switch to assembly index 1 and assert the font becomes latin2's importance-1 asset.